In the member education list window, the attendance tab's toolbar is too narrow for all its buttons, and the ones that don't fit are simply hidden. They should stay reachable from the toolbar's chevron overflow menu, so no attendance command is lost on a small window.

EduList hosts an EduAttend control, and its toolbar is the DevExpress Bar in the field mainBar. Each link there is backed by a ToolStripItem. When the bar is narrower than its contents, the links past the edge probably get Placement None. That looks like ToolStrip's handling of items that are not allowed to overflow: it drops them instead of moving them to the chevron. I would rather let those items overflow as needed than widen the tab or wrap the bar onto more rows. The chevron keeps the layout fixed and still exposes every command. Where that is set, in EduAttend or the shared bar setup, still needs a look.

The test opens EduList with its default size, reads the Placement of every link in mainBar, and closes the window. It asserts that at least one link is Overflow and that none is None. This depends on the default width being small enough that something actually overflows. If the layout later widens, the first assertion breaks, so the test pins down the narrow case deliberately.